The market sell test puts a boxer on sale by poking internals. It sets every promotion checkbox's state directly and sends OnConfirm to the options view itself, instead of doing what a player does. That way it never checks that the sell options view's confirm button works or that ticking a promotion by tapping it works. The test should drive the sale through taps on the screen. It should also confirm that the seller doesn't see their own sale on the world market. Finally, it should let the stage finish fading after a sale without errors.

Right now the Sell helper opens the sell options for the second boxer, waits two frames, then loops over every UICheckbox and sets isChecked to whether its index is the wanted promotion. After that it sends "OnConfirm" straight to the options object and confirms the dialog. That skips both the checkbox click handling and the confirm button. In the test scene the sell options view has no ibtn_confirm wired at all, so a broken button would go unnoticed. The scene builder needs a confirm button whose onClick forwards OnConfirm to CharacterSellOptions. The sell stage should also come from BoxersScene.Stage, which needs to become internal, so it carries the same rig the equip stage has.

In the test I pick the checkbox at the promotion index. The scene comment says the last one, meaning no promotion, starts ticked. I click the checkbox only if it isn't already checked, because clicking a ticked box could untick it. That covers the no-promotion case. Then I assert it is checked, which pins down that the click actually toggled it. After that I tap ibtn_confirm and confirm the dialog as before. I'm relying on the checkboxes forming a radio group so the earlier default unticks itself. That probably holds, but the assertion on the sale's promoCode will catch it if not.

After the sale I also open the world market on the seller's device. I wait until its no_boxers marker is active, since the seller's own listing shouldn't be offered back to them. Then I run about 30 frames and assert no exceptions, so any fade or stage code running afterwards gets exercised. At the end of the buy flow I do the same 30-frame run before the existing exception and error-count checks. The stage then shows the remaining boxer once its fade completes, and any crash there fails the test.